The events this view raises around rebuilding its paragraph style list are named ba, az and bb. The names say nothing, so anyone wiring up the containing window has to read the method to learn what each one means. The events should get descriptive names that say when they fire. Their firing order, their conditions and their arguments should stay the same. The sibling view that raises the same events should use the same names.

Right now the style update method does three things in order. It raises ba before any style is removed. It raises az only when the factory returned styles and they have been added. Then it calls PopulateStyles and raises bb in every case. Each raise first checks that the event is not null and passes this and EventArgs.Empty. The comments in the method already have to spell out what ba, az and bb mean, which shows the names carry nothing. I am renaming them to RetrievingTextInformation, StyleUpdated and RetrievedTextInformation. I also update those comments so they use the new names. The other option, keeping the short names and adding doc comments, still leaves every subscriber reading opaque identifiers.

The sibling view raises the same three events around its own guideline change. It also raises the retrieving and retrieved pair around GetParagraphRanges and raises StyleUpdated after a custom style is added. It needs the same renaming so both views expose one vocabulary. The event declarations and any handler subscriptions in the host window also have to change, and I still need to search the project for them. A test should check that the three events fire in the same order. It should also check that StyleUpdated is skipped when the factory returns no styles while RetrievedTextInformation still fires.